Every path that drops or adds an item onto the scheme surface without a target item repeats the same rule by hand: if the item is not on the scheme yet, finish adding it and put it into the surface's controls. The copies are spread over several methods in more than one file and can drift apart. The rule should live in one place, so every add path behaves the same way and an item already on the scheme is never registered twice.

Each add method does the same thing when targetItem is null. It calls item.DoAutoSizeChilds(), in most methods inside that branch and in one method just before it. Then it checks ItemsSchema.Contains(item), and only when that check fails it calls AddItemFinish(item, location) followed by Controls.Add(item). The same block appears in two places here and five more in another file of these forms. That file probably belongs to the same class, which I still need to confirm before relying on a private member there. I will move the block into a small private helper that returns early when the item is already in ItemsSchema, and have every site call it. I will leave DoAutoSizeChilds at each call site so the ordering stays as it is.

I am not folding the Contains check into AddItemFinish itself. That method is public and takes allowId and allowAddUndoRedo, and other callers may expect it to always register. It also does not add to Controls. The location stays nullable and is passed through unchanged, so a null still means AddItemFinish keeps the item's current position. A test should cover two cases. A new item must end up in ItemsSchema and in Controls exactly once. Dropping an item that is already on the scheme must neither call AddItemFinish again nor add it to Controls a second time.